When a salesperson enters a second order while the first is still open, the order lines of the two orders can sit interleaved in the line table. Sending to the server then seems to split one order into pieces, so it goes out more than once and the server sees duplicate or partial orders. Each order should reach the server exactly once, with all its lines.

The query that gathers orders and returns for sending joins islem to stokhareket on FATURAID and filters on ISLEMTIPI 8 or 9 and DURUM not 3. It has no ORDER BY, so the database is free to return rows in storage order, which is probably the stokhareket order. The loop that walks this DataTable very likely starts a new order whenever the islem ID changes from the previous row. With lines for order 1, then order 2, then order 1 again, order 1 is cut in two and sp_sipariskaydet is called three times instead of twice.

The smallest fix is to add "order by i.ID" to the query so all lines of one order come back together. Grouping in memory by ID would also work, but it means rewriting the loop, and the loop's behaviour for contiguous rows is already right. Sorting by i.ID alone leaves the order of lines inside one order unspecified. I still need to check whether anything depends on that order. The test should insert two type 8 orders for the same customer, with interleaved lines (1 for order 1, 2 for order 2, 3 for order 1). It then calls gonder and asserts that gelen holds exactly two sp_sipariskaydet rows.